This enemy's attack sequence rushes by. Strafe ends after a single physics step, and lock-on jumps straight to the charge on the next step. Strafing should last about three seconds, and lock-on about three seconds after that, before the charge, so the player gets a readable warning.

The strafe stage sets stageTimer to 3 on entry. UpdateStrafe then moves on to lockOn when stageTimer > 0, which is true on the very first step. UpdateLockOn subtracts Time.fixedDeltaTime but tests the same condition. Since nothing resets the timer on entering lockOn, the leftover positive value sends it to charge one step later. The comparisons are inverted, and lock-on has no duration of its own.

I'll flip both checks to stageTimer < 0 so each stage lasts until its timer runs out. I'll also set stageTimer to 3f in the lockOn case of StageChange, next to where the updater is chosen, as strafe already does. Reusing strafe's leftover timer would leave lock-on almost no time. I should confirm that UpdateStrafe probably decrements stageTimer too, or strafe would never end. Using < 0 rather than <= 0 only matters for an exact zero, which fixed-step subtraction rarely hits. A test should step the enemy and check that it stays in strafe for about three seconds, then in lockOn for about three more, before charge.